Other1 and Other2 on lines nested inside an invoice line group end up in the arrays for ordinary invoice lines, at the wrong index. They can overwrite the plain lines' values and never reach the group line. Each group line should keep its own Other1 and Other2, as its other fields already do.

In this parser, when a nested InvoiceLineRet inside a group is walked, Other1 and Other2 are written to InvoicesListObj.Other1[Count] and Other2[Count]. Count is the plain-line index, not j, the counter that advances once per nested InvoiceLineRet. So the value lands in a plain line's slot and can clobber that line's own Other1 or Other2. The matching group-line slot stays empty. The fix is to write to GroupLineOther1[j] and GroupLineOther2[j], which matches how the nested line's other fields are handled and matches the same fix in the sibling parsers.

I'm using j and not some other counter because it already advances per nested line, even when a line carries neither field. GroupLineOther1 and GroupLineOther2 need to exist on the list type and be sized like the other group-line arrays. That still needs a check. A test should parse an invoice that has a plain line and a group line that both carry Other1 and Other2. It should assert that the plain values are untouched and that each group value sits at its own group-line index.